The game carries two UI systems side by side. One is the panel framework driven by UI.Instance.OpenPanel. The other is an older window system driven by Singleton<UIManager>.Instance.OpenUI with EnumUIType and *UI classes such as BuyGoldUI, BuyLivesUI and SettingUI. The old windows duplicate the panels, and the tests still exercise them. The old window path should go from the tests and the prefab setup, and the behaviours those tests covered should still be checked through the panel framework. That way the test suite tracks only the UI the game really uses.

In this test class, one test opens the ReadBuy panel with a queue of Exit and FreeDrops behind it, then closes it through "Canvas/ReadBuyPanel(Clone)/Panel/bg/close". WindowsOpenInTurnAndClose drives UIManager.OpenUI with BuyGoldUI, BuyLivesUI and SettingUI. It checks that windows open in turn and that CloseUIAll clears them. Since those window classes and their prefabs are leaving the scene builders, that test has no subject and goes. Its idea, a queue of panels opened in turn, is already covered by the panel test just above it.

ReadBuy looks like it belongs to the set being retired too. The surrounding builders drop the BuyPanel and BuyChinaUI copies, and ReadBuy probably goes with them, though I still need to check that. So I switch the queued-panel test to GoogleVideo and close it through "Canvas/GoogleVideoPanel(Clone)/bg/S_CloseButton". The rest of that test is untouched: after the close, FreeDropsPanel.panel must be up, and its Retryt_Button is clicked. The edge case here is the close button's path. GoogleVideo has no intermediate "Panel" node, and a wrong path makes Engine.Click return false, which the assertion catches.

Other files follow the same pattern. The daily tests fold the coin-shop reroll check into the main challenge test through ChallengePanel and BuyGoldPanel. They also drive sound through the settings panel instead of SettingUI. The prefab builders stop creating the ChallengeUI, MessageUI, PauseUI, SettingUI, BuyGoldUI, BuyChinaUI and BuyLivesUI window prefabs. What the tests should pin down: queued panels reopen the next one after a close, and no test still references EnumUIType windows. I still need to check remaining callers of OpenUI elsewhere.